The `Preference` enum members have inconsistent, sometimes misspelled names, such as `NumbericMemId`. Many no longer say what they control, so call sites are hard to read. Callers should use clear, grouped names for each preference, and the numeric member-ID handling in the preferences view model should keep working as it does now.

This view model listens for `PreferenceSavedMessage` using the integer value of `Preference.NumbericMemId` as the token, and `ProcessNumericMemIdChange` looks that preference up again through `DataSvc.GetPreference`. The enum member is being renamed to `MiscNumericMemId` so it sits with the other "Misc" settings and loses the typo. Once it is renamed, both references here have to follow. The registration token and the lookup must name the same member, or the handler will stop firing or will read the wrong preference. The `DefaultMembersIdPrefix` registration next to it is not touched by this.

The same sweep reaches other files: the delete prompt, start-in-search, the receipt book numbers and file storage. There the new name does not always map one-to-one to the old one. For example, four `NextReceiptNumberFor…` cases become the `…CurrentBookNbr` members, and the posting types change with them. So each case needs care, not a blind find-and-replace. I still need to check how the enum's integer values and any stored preference keys relate, so saved settings still load. A test should confirm that saving the numeric member-ID preference still triggers `ProcessNumericMemIdChange`.